The cycle labels on the home screen, and the markers on the graph screen, should show who started and who finished a cycle as fixed French text ("Démarré par …", "Terminé par …"). Today that text goes through resource lookups, and the resulting wording and spacing should stop depending on them.

In FRMAccueil, the cycle string is split into cycle_splite. When there are three parts, the label comes from the first, "started by" from the second and "ended by" from the third. When there are two parts, only the start is used. Each non-empty part is prefixed with " " & My.Resources.DEMARRE_PAR & " " or the TERMINE_PAR equivalent. I want plain literals here, " Démarré par " and " Terminé par ", with the leading space kept so the output still reads "libellé Démarré par X". Empty parts must still produce nothing, and the length checks stay exactly as they are.

FRMGraph builds the same text in two places, prefixed with NewLine instead of a leading space. Those places need the same edit so both screens say the same thing. Whether DEMARRE_PAR and TERMINE_PAR are still used anywhere else needs a look before anyone drops them. A test should check the exact strings for the two-part and three-part inputs, including the accented characters, and check that empty middle or last parts add no text.